Thumbnail files do not follow the documented naming of source file plus that file's own page number (page 3 of scan.tif should become scan_p3.png). They take the page's position in the whole batch instead. Also, if the batch's page list changes while a request waits in the queue, the wrong page can be rendered. Thumbnails should always show, and be named after, the page that was requested.

Today Thumbnail_ImagePathRequested queues GetThumbnailAsync with only e.Thumbnail.BatchPageNumber. The page is looked up in _pages later, when the chain gets to that task, and the temp file name uses page_number, which is the batch position. The comment above the naming code says it should use the source file's own page. For a batch built from several files, page 1 of the second file gets a name like other_pN.png, where N is its batch position. Because an existing file is returned as is, a file cached under a batch-based name can come back for a different page once the batch layout changes.

My plan is to read the batch number and resolve _pages[page_number - 1] in the handler, on the UI thread, before queueing. The queued task then works on that captured page, and the file name uses source_page.PageNumber. I could instead keep resolving the page inside the queued method, but the chain runs later and off the UI thread, so the captured page is the honest input. The method becomes GetThumbnail(page_number, source_page), so its signature and any other callers still need updating. I still pass page_number in case the method uses it for anything besides the name. Tests should cover a two-file batch, where page 1 of the second file is named after that file with _p1, and a change to _pages after queueing, which should still render the originally requested page.